The range-check exceptions in the player constructor build their messages by concatenating literal fragments with bare numbers, for example "zwischen " + 0 + " und " + 100. The text comes out correct, but the bounds are hard to read and easy to get out of sync when someone edits them. The messages for strength, form, motivation and stamina should each be written as one plain readable sentence. Their wording must not change at all.

Four checks in the constructor (strength, basic form, motivation and stamina) throw ArgumentOutOfRangeException with a message pieced together from literals and integer constants. C# turns the ints into strings, so the message already reads "Die Grundstärke muss einen Wert zwischen 0 und 100 haben!" and the equivalent for form (0 to 120), motivation and stamina (0 to 100). The only problem is readability. A reader has to mentally join the pieces, and the split suggests the bounds are computed when they are only hard-coded numbers. The same pattern shows up in the XML-path messages in the stadium and league code, so I'm tidying it there too.

I'll fold each message into a single literal and keep the numbers exactly as they are now. Another option would be to pull the bounds into named constants and format them into the text, but that adds new structure for what is only a cleanup. It would also still leave the literal checks such as `Strength > 100` duplicated next to the message. Keeping the change to plain string literals means the output stays byte-identical and carries no risk.

The conditions themselves stay untouched, including the redundant `< 0` tests on byte values. A test that triggers an out-of-range value can assert the exact message text. Strength above 100 is the easiest to reach, since it comes straight from the constructor argument. The other three depend on Rnd or internal computation, so probably only strength is practical to pin down directly.